Saving a new role fails when some user has their own role row in the ROLES section, the row stored under MYROLENAME. The database refuses the insert-numbering query, and the role is never written. A new role should save normally beside such rows and take the number after the highest existing numeric role entry.

WriteRoles gets the next entry number by taking MAX over ENTRY converted to int (ledgerDb.SQL.StrToInt). It filters on SECTION matching cRole.ToUpper() and leaves out DEFAULTTKENGEN and MYROLE. The comment admits that the other queries leave out MYROLENAME instead. So when a user's MYROLENAME row sits in the ROLES section, it passes the filter and its non-numeric name goes into the integer conversion. The database errors, and the role is not saved. The MYROLE exclusion is probably a typo.

The smallest fix is to exclude MYROLENAME in place of MYROLE. That makes this query agree with the others. It also leaves the NotEqOrNull pattern and the +1 logic as they are. Guarding the conversion or filtering to numeric-only entries would be broader and would differ from how the rest of the code treats this section. I'll update the comment to match.

The test should insert a MYROLENAME row for a throwaway user in ROLES, then call WriteRoles(0). It should check that the ALL user's role count goes up by one and that the new row sits at the previous numeric max + 1 with the role's name. Afterwards it cleans up both rows.